The store's notification effect ignores its configured cooldown. After the effect is shown, the next allowed time is always set 24 hours ahead, even though the store class already holds a cooldown value meant for this. Changing that setting has no effect, so designers cannot tune how often players are re-alerted. The next-shown time should follow the configured cooldown. While in this code, a few spots in the purchase and product-info paths are harder to read than they need to be, and they should be tidied without any change in behaviour.

The real bug is in the block guarded by ShouldShowNotificationEffect. When the effect fires, m_NextShownNotificationTime is set to ServerTimeSystem.CurrentServerTime.AddHours(24). The class probably already declares m_NotificationCDTime for exactly this purpose, but nothing reads it here, so the cooldown is stuck at a literal. The fix is to pass m_NotificationCDTime to AddHours. I want to check its declared type and default. AddHours takes a double, so an int or float converts implicitly. If its default is not 24, players will see a different interval once this lands, and that should be intended. The save format does not change: the value is still written with the default ToString and read back in Initialize through UIUtility.GetDateFromString.

I could move the cooldown into a named constant, but a field that already exists is the obvious place, and another constant would just duplicate it. Edge cases worth thinking about are a zero or negative cooldown. Zero means the effect can show again immediately. Negative puts the next time in the past. Neither is new with this change, since the comparison against the stored time stays the same. I won't add clamping unless the field's source allows bad values.

The rest is tidying in the same file, and each piece must keep behaviour identical. In the IAP product listing, sku is set to string.Empty and then overwritten straight away by costProduct.android. Folding that into one initialisation is trivial. In the product-info callback, the code copies m_IAPProducts[skuInfo.productId] into a local tempProduct and sets IAPProductInfo on it. Writing through the indexer directly is only equivalent if StoreIAPProduct is a reference type. If it were a struct, the current code would be silently updating a copy, and the direct form would fail to compile. So I need to confirm it is a class before making that change.

In the buy-item reply handling, the loop variable over ConsumptiveItems is called ticket, which is misleading because these are any consumptive items. I'll call it consumptiveItem. The ConnectionSucceededHandler delegates in the buy, stamina-refill and bag-expansion paths name their parameter packetGroup2, an odd name. I'll rename it to packetGroup. The catch is C#'s rule against a lambda or anonymous-method parameter reusing the name of a local in an enclosing scope. In the IAP purchase path especially, the surrounding method may already hold an outer packetGroup variable, and that is probably where the suffix came from. I must check each enclosing method. If any of them has a packetGroup local, the rename won't compile, and I'd pick another name there.

Nothing outside this file should need to change. The renames are local, and the cooldown field is already a member. I should also check whether m_NotificationCDTime is assigned anywhere, such as a serialized inspector value or config load. If it never is, it will be zero, and the fix would swap a 24-hour cooldown for none at all.

For testing, the key thing to pin down is that after the effect is shown, the stored next-shown time equals current server time plus m_NotificationCDTime hours. That should hold for a value other than 24 and survive a save and reload through Initialize. For the refactors, purchase success should still list rewards with the same type, id and quantity. Product info should still land on the stored product entry, and the stamina and bag messages should still appear.